The Assignment schema definition does not describe two columns that assignments carry: the assignment's carrier and its install date. Anything that reads its columns from this definition cannot see or handle them. The definition should list both, as optional fields with descriptions, so that it matches the table.

Today the Assignment class builds its DBFieldCollection from the Fields enum. The last entry is Connection_Sequence, which is required, defaults to zero, and sets the load order. Nothing describes the carrier or the install date. Other schema classes are being brought in line with their tables in the same way, for example Work_Order_Main, UCEState and BillingAccountAdjustment. So this is probably one part of a wider effort to make the schema definitions match the columns that really exist.

I add Guid_CarrierGuid, typed Guid, and Install_Date, typed DateTime, at the end of the enum and after Connection_Sequence in the collection. That way the existing enum ordinals stay the same. I mark both fields not required and give them no default, because existing rows probably hold no value and inserts should not fail or get invented values. The name Guid_CarrierGuid is unusual. I keep it as is because it has to match the column name exactly. A test should check that both fields show up with the right types and are not required.